The animal controller keeps its walk-or-run state in a field called `value`. The name says nothing about what the field means, which is whether the five-second delay has passed and the goat has switched from walking to running. I want it renamed to say what it tracks, so the movement code reads clearly. Gameplay behaviour must stay the same.

Today `value` is an int that starts at 0. The Delay coroutine sets it to 1 after waiting five seconds. While the joystick is held forward with little sideways input, `value == 0` makes the goat play "walk" and translate at 1 unit per second. Once it flips, the goat runs. When there is no forward input, it goes idle, `value` is reset to 0 and Delay is stopped. So the field is really a "has started running" flag. Calling it `running` makes the comparison in Update, the reset in the idle branch and the assignment in Delay read as what they are. The existing comment explaining the walk-then-run timing also has to say `running` instead of `value`.

I could turn it into a bool. That would mean touching every comparison and assignment and would go beyond a pure rename, so I keep the int and its 0/1 values. The field is private and unserialized, so no inspector data or other scripts should depend on its name, though a quick search is still worth doing. The other controllers in the project are getting the same kind of rename at the same time. Since nothing changes in behaviour, a check should only confirm that the goat still walks for the first five seconds of forward input, then runs, and drops back to walking after it has been released to idle.